When the server pushes an update of the player's record through the CSNotifyUpdateGameCharInfo message, the message has no fields today. The client therefore cannot learn about changed item counts, newly owned pets with their worn decorations, or owned decorations, so purchases in the exchange shop never show up in the local record. The message needs to carry that data, and the client needs to apply it.

Right now CSNotifyUpdateGameCharInfo has only the IExtensible extension plumbing and no ProtoMember fields. Whatever the server sends decodes to an empty object, so the player's bag, pets and decorations can't follow a buy. I'll add three repeated members. Tag 1 is items, a list of CSItemInfo. Tag 2 is pets, a list of CSGamePetInfo. Tag 3 is decorations, a list of uint. These tags probably have to match the server's schema, which still needs a check. I'm making them get-only lists initialised to empty, so a consumer can iterate them without a null check even when the server leaves a field out.

On the client, GamePlayer gets UpdateCharInfo. It sets each item count in the bag, finds each pet or creates and inits a new one, replaces that pet's decorations, and overwrites the bag's decoration list with the pushed ones. The decorations list is a full replacement, not a merge. The tests should pin that down. They should also check that an unknown pet id creates a pet and a known id doesn't duplicate it, and that items arrive at their absolute new counts.